The collision handlers in the fireball scripts loop over contact points with an awkward counter, declared outside the loop and paired with a cached length, over an array named `ts`. This is hard to read and inconsistent across the scripts. They should use a clear, conventional loop with no change in behaviour.

In `OnCollisionEnter`, when the other object isn't tagged "Projectile", the code takes `collisionInfo.contacts` into a local called `ts`. It declares `i2` before the `for`, caches `tsLength`, and then checks each contact's y and x offset from `transform.position` against .8, -.3 and .3. Those checks damp the velocity or flip `direction`. The logic is fine. The only issue is naming and shape: `ts`, `i2` and the hoisted counter make the loop look more complicated than it is.

I'll rename the array to `contacts` and write a plain `for (int i = 0; i < contacts.Length; i++)`. Reading `Length` on a local array each pass is cheap and can't change mid-loop, so dropping the cached length is safe. The comparisons and their negations stay exactly as they are, so behaviour doesn't change. The firebomb, grenade_soundtest and secondinstance scripts have the same loop, so I'll apply the same cleanup there for consistency. There's no new behaviour to test. A collision with contacts on each side should still give the same `direction` and velocity as it does now.